The horizontal gallery ignores a touch input controller that lives on a different GameObject. If you assign the gallery's touch controller field in the inspector, pointing at a controller on a parent or a sibling, it gets replaced during initialization by whatever controller sits on the gallery's own object, or by nothing when there is none. Swipes then never reach the gallery. The gallery should keep an explicitly assigned controller, and should fall back to looking on its own object only when nothing was assigned. That would let scenes share a single touch area across components.

Today, when the content provider finishes initializing, HorizontalGallery sets touchController unconditionally from GetComponent<TouchInputController>(). That call looks only at the gallery's own GameObject. Whatever was serialized into the field is thrown away. If the controller is on another object, the field ends up null and gestures are lost. The fix is small: do the GetComponent lookup only when touchController is still null. A serialized reference then survives, and galleries that carry their own controller behave as before. I could instead search with GetComponentInParent or across children. That would guess at scene structure, though, and still override an explicit choice. Honouring the assigned reference is the least surprising option and keeps the existing fallback path for current scenes.

Edge cases: when a controller is assigned and the gallery's own object also has one, the assigned one should win. That is what the null check gives. When neither exists, the field stays null as it does now. Whatever the rest of the gallery already does with a null controller is unchanged, though that code path probably still needs a look.

For tests, the Gallery helper in the UI tests needs an optional controller parameter. When one is passed, the helper should not add a TouchInputController to the gallery object, and it should set the serialized "touchController" field on the gallery. Otherwise the existing tests keep building galleries exactly as before. The new test creates a controller on a separate GameObject and checks that gallery.TouchInputController is that same instance. It then feeds a leftward swipe of 120 through controller.OnSwipe, steps the host 60 frames, and expects CurrentElementNumber to be 1. That shows the reference is kept and that gestures really flow through it to page navigation.